Test method names across the game test suite carry prefixes such as J2_, J3_, J4_ and others up to J23_. These tie the tests to some outside numbering, which clutters test runner output. The names should read as plain descriptions of the behaviour under test.

The stage tests are named J2_ClickOnTheStageTargetEntersTheStage, J3_BackButtonReturnsToTheMenu and J4_OverviewAndBackAtTheClickedPlace. The rest of each name already says what is checked: entering the stage by a click, the back button returning to the menu, and the overview returning to the clicked place within the camera's scroll limits. So the number adds nothing for a reader of the runner output. It also invites renumbering whenever a test is added or moved. Other test classes use the same scheme (streaming, credits, overlay, dialog, interactor), so I drop the prefix everywhere at once rather than leaving a mix.

The bodies stay as they are; only the method names change. Theory tests keep their InlineData and parameters. I still need to check that nothing refers to these names as strings, such as filters in build scripts or CI, and that no two names in a class collide once the prefix is gone. No new test is needed. The suite should simply discover and run the same set of tests under the new names.